The layout test for the client checks that every field a class binds from its Glade layout exists there with the right type. It does not catch a list or tree store that the class fills with rows while nothing displays it. That happens when a view's model property is dropped or points at another store in the layout. The screen then comes up empty with no error. The test should report any store that a bound class fills but that no widget of its layout shows and that the class does not hand to a view itself.

Today the test loads each bound class's layouts into builders and walks the fields marked with Gtk.Builder.ObjectAttribute. For each one it calls CheckObject to confirm the id exists with a compatible type, then does the same for the string lookups it finds by scanning method IL for Ldstr. Nothing asks whether a store is actually connected to anything. A ListStore can be declared in the layout, bound to a field and filled in code while the TreeView's model property names a different store or none. The layout check stays green and the user sees an empty list.

To flag this I need two facts per store field: whether the class fills it, and whether it is shown. For filling, I am already walking method IL in the loader scan, so I add a call there, NoteStoreUses, that looks at each Ldfld/Ldsfld of a ListStore- or TreeStore-typed field. It then scans forward for the call that consumes it. AppendValues, InsertWithValues, SetValue or SetValues declared on ListStore or TreeStore mark the field as filled. A set_Model call or a constructor of some ITreeModel type, such as a filter wrapped around the store, marks it as handed to a view in code, and such stores are exempt. The scan stops early if another store field is loaded, so a call meant for the second store is not credited to the first. It also gives up after 40 instructions, a crude bound on how far an argument can sit from its consumer. The results go into two static sets keyed by FieldInfo.

For "shown", I enumerate every object each builder created and collect the models that views and model wrappers point at. This covers TreeView, ComboBox, IconView, EntryCompletion, TreeModelFilter and TreeModelSort. I compare handles, not object references, because the wrappers GTK# returns need not be the same instance I got from GetObject. Going through the handle is the dependable identity. Counting filters and sorts as showing their child is deliberate, since a store behind a filter is in use even if the view points at the filter. It would be stricter to require the filter itself to be shown, but that is a separate concern.

Enumerating builder objects is the awkward part. GTK#'s Builder.Objects cannot marshal the GSList that gtk_builder_get_objects returns, so I P/Invoke it directly from libgtk-3.so.0. I walk the list by reading the data pointer and the next pointer at offset IntPtr.Size, wrap each entry with GLib.Object.GetObject, and free the list with g_slist_free. The list owns no references to the objects, so freeing only the list is right. The library names tie this to Linux, which probably matches where these tests already run, but that is worth a look.

The new check runs after the field loop, per bound type. It skips fields without the attribute, fields not filled, and fields given a model in code. It resolves the id the same way as the existing check, the attribute name if specified or else the field name. If no builder yields the object it stays silent, because CheckObject already reports missing ids. The message names the layouts, the declaring type and the store id, in the style of the other problems. Because the sets are static and only populated during the loader scan, that scan must run before this check. The ordering in the test method needs to keep that true.

A test should pin down three cases. A class that appends to a store no view references yields the new problem. The same store set as a TreeView's model in the layout, or behind a TreeModelFilter that a view shows, does not. Assigning Model in code or constructing a wrapper around the field also suppresses it. A store that is only read, never filled, should never be reported.